The table subtotals button in the designer toolbar is enabled or disabled according to the wrong measure placement. It should be available whenever subtotals can actually change the table, and greyed out only when measures sit on rows, where subtotalling has no effect. With no data structure it stays disabled.

Right now tbTableSubTotals.Enabled is true only when the report has a DataStructure and its QueryStructure.MeasuresLocation is not MeasureLocationEnum.Columns. That check is on the wrong axis. The subtotal transformation does nothing when measures are on rows, so that is the case where the button should be off. With the current check, users can click subtotals in the one layout where nothing happens, and they cannot use it when measures are on columns. The fix compares against Rows instead of Columns and updates the comment to match. The null guard and the cast stay as they are.

I keep the single comparison rather than listing the allowed locations one by one, so any other MeasuresLocation value still enables the button. Whether that is right for every other enum member probably needs a look at the subtotal code. A test should check that the button is disabled for Rows and enabled for Columns. It should also check that it is disabled when DataStructure is null.